In the SATA2 COMINIT measurement, the rising-edge timing is currently set up on the negative TOPBASE levels and the falling-edge timing on the positive ones. This is backwards. Each edge should be timed on its own polarity so that the edge times and the results are correct. The wanted pairing is rising edges (+n) on the positive levels and falling edges on the negative levels.

Before each group of edge measurements, the code sends a ":MEASURE:DEFINE TOPBASE" command and then a fixed 100/50/0 percent THResholds definition on Channelstring. Today the block commented "Rising Edge" defines TOPBASE as -50E-3 and -150E-3. The block commented "Falling Edge" defines it as 150E-3 and 50E-3. So each edge is timed against levels of the wrong polarity, and the 50% midpoint sits in the wrong half of the signal. The fix is to swap the two TOPBASE strings between the blocks. The threshold lines, the level values and the string concatenation all stay as they are.

A test should walk the scope command log and remember the last TOPBASE definition sent. For every ":MEASURE:TEDGE?" query, it should assert that a "+" edge is issued only when that definition is positive, and a falling edge only when it contains "TOPBASE,-". Whether other TEDGE queries later in this method depend on which levels were defined last still needs a look.